The hex file parser keeps the upper address bits from a type 4 (extended linear address) record in a static field called `initAddr`. The name suggests an initial or start address, which makes the offset logic misleading to read. I want it renamed to say what it actually holds, with no change in parsing behaviour, so the firmware loader is easier to maintain.

Today `Parse` resets the static `initAddr` to 0 at the start of each call. When it meets a type 4 record whose data is two bytes long, it sets `initAddr` to those bytes shifted into the upper 16 bits. If the value comes out as zero, it logs "Invalid HEX record" and returns null. For type 0 data records, it adds the value to the record's 16-bit address, and other record types keep their raw field. The value is the extended linear address base, not an initial address, so the name `extendedAddress` states its role. The field's doc comment about resetting per call stays accurate under the new name.

This is only a rename. Every read and write of the field moves to the new name, and the comparisons and shift amounts stay identical. Related renames elsewhere, such as `strs` to `lines` and `n` to `padCount`, are in the same spirit. Because the field is private, nothing outside this class should need touching, though a project-wide search is cheap insurance. A test should pin down behaviour that must not change. A type 4 record followed by a data record should give an offset address. A type 4 record resolving to zero should give null. The offset should not carry over between two `Parse` calls.